At the sale screen under Mono, once the sale is fully paid, Enter should finalize and Escape should cancel everything. Neither key does anything, so the operator cannot close the sale from the keyboard. These keys must reach the screen under Mono as they do on Windows.

Right now ConfirmaLiquidacaoTotal writes the "Venda Totalmente Liquidada !" description, focuses txtFormaPagamentoId, and then disables it. The doc comment says Enter and Escape are then handled in the key handlers. On Windows, disabling the focused box gives up the focus, and the form's handler gets the keys. Under Mono the disabled box keeps keyboard focus and its own key handler, so the keys never reach the form's handler and the keys meant to finalize or cancel are lost. The fix is to call Focus() on the form after disabling the box. That makes the form's key handler the one that runs, and the comment should say so. I could instead teach the box's own handler to finalize, but that would split the logic between two handlers. The supervisor menu has the same Mono focus loss after a screen closes, so it should take focus back there too.

To test this, keys have to travel as a real keyboard sends them. A harness that types through xdotool into the focused window is the right tool, rather than invoking handlers by reflection. The test should pin down that a fully paid sale finalizes on Enter and is cancelled on Escape.